Writing a parameter to XML crashes when its variable, value or structure name is unset. Many parameters leave some of these empty, so export fails for ordinary definitions. Such parameters should serialize without error, with the missing attributes written as empty.

The XML-writing routine passes Name, DataType and Passed straight to writer.WriteAttributeString. For Variable, Value and StructureName it calls .ToString() first. These are probably plain string properties, since Name, DataType and Passed are passed without conversion, so the call does nothing useful. But when any of them is null, it throws a NullReferenceException before that attribute is written. Parameters without a structure name or a bound variable are common, so this probably breaks serialization for a large share of real data.

The fix is to pass the three properties directly, like the neighbouring attributes. WriteAttributeString accepts a null value and writes an empty attribute. That is a better fit than adding null checks or defaulting each property to an empty string. FixedLength keeps its ToString() because it is probably a value type. One effect is that null and empty now produce the same attribute, so a reader gets back an empty string, not null. The reading side still needs a look to confirm it handles that. A test should serialize a parameter with null Variable, Value and StructureName, expect no exception and empty attributes, and check that non-null values come out unchanged.